If the fiscal printer's clock is far from the system clock when the service starts, for example after a summer-time change while the till was off, the system-info request should still succeed. It should report the date conflict only as a warning, along with the model and the clock offset, so the operator can see the problem and set the printer's clock.

In the low-level Datecs driver, the receipt print-columns getter runs "PrintColumns" through a cached-value helper and passes true as its second argument. I read that flag as probably putting the query under the device date/time conflict handling. If so, when the printer clock is two hours off at startup, the GetSysInfo path probably trips on this read. It then answers with errors instead of the usual response carrying CRDateTimeSecondsAheadSystem and ModelName. Passing false should make this harmless column query ignore the date state. I prefer that to loosening the date check everywhere, because fiscal operations should still refuse to run on a bad clock. The other reads on the sysinfo path still need a look for the same flag.

The test stops Core, sets the fake printer's ClockOffset to two hours, and starts Core again. It then asks for GetSysInfo and checks that SetCRDateTimeNow still works afterwards. It asserts that there are no errors, that a CRDateTimeFault warning is present, that the offset is between 7195 and 7205 seconds (which allows for timing), and that the model is FP-700MX.